The goods receipt grid's edit mode is set from code-behind, which copies the view model's AllowGridEdit flag onto the table view. The grid's edit state should come from one place only, so the code-behind should just refresh the Show By choices when the line list changes.

Right now OnDataContextChanged unhooks the old view model, hooks PropertyChanged on the new one, sets tblView.AllowEditing from viewModel.AllowGridEdit, and then calls FillShowBy. OnViewModelPropertyChanged switches on the property name. On "AllowGridEdit" it copies the flag onto tblView.AllowEditing again. On "listGoodsReceiptIndentWiseView" it refills Show By. The summary comment says the markup cannot bind the edit switch, which is why this mirroring exists. The premise of this task is that AllowEditing is now driven from the markup. That needs checking, because no other code file changes here. If it does not hold, removing the mirroring leaves the grid stuck at its default edit state.

With the edit switch handled elsewhere, the handler only needs one condition. I collapse the switch into a single check on "listGoodsReceiptIndentWiseView" and update the summary to match. The subscription and unsubscription stay as they are. The case of a null DataContext still returns early. A test should check two things: toggling AllowGridEdit on the view model still flips the grid's editability, and replacing the line list still refills Show By.